When scan group members are imported from a worksheet, each row names its channel by that channel's number within the group's zone. Right now the member is not tied to that channel. It should be, so the imported memberships point at the channels the rows name, and the page lists the first group's members with those channels.

Today the import pastes the worksheet's channel number into GroupChannelUI and commits members per zone. Nothing resolves that number against the zone's channels, so DSDBM_GROUP_CHANNEL_NR and the channel linkage do not reflect the row. I plan to handle it in the commit step for group members. Before committing, I walk item 18's records and find the record in item 7 whose DSDBM_CIB_ZONE_ID matches the member's zone and whose DSDBM_CIB_CHANNEL_NUMBER matches the pasted number. I then set DSDBM_GROUP_CHANNEL_NR to that number, GroupChannelUI to CibChannelID, and GroupChannelRecordNum to the zero-based index, which is cibRecord - 1. Using First means a number that does not exist in the zone will throw. Whether it should fail more gracefully still needs a look.

The lookup needs the right channels loaded. So I call FilterChannelsForCurrentZone next to FilterGroupsForCurrentZone, both when the zone changes and before the members import starts. The test should pin zone:channel pairs across both zones (1:3, 1:2, 2:3, 2:2). It should also pin the first group's visible members, 3 and 2.